Pets hired in an earlier session do not come back after a restart. The saved roster is ignored at load, so none of them fight and the pet count is wrong. Pets that were dead when the game was saved should also return to waiting for revival. Separately, the pet list's prices, levels and affordability go stale whenever the coin total changes. Both should be fixed so the saved roster and the pet list stay current.

At initialization, PxTapGameControl sets up the monster and hero and loads the level background, but it never reads PetForm's saved states. After a reload every pet stays inactive and m_PetCount stays at zero. So at init I loop over m_Pet and count every pet whose state is not 0. Pets in state 1 or 2 get OpenPet(1) so they go straight into battle. Pets in any other nonzero state are probably the dead ones, so I start the existing RebornPet coroutine to bring them back instead of spawning them. I still need to check which state value means dead and confirm RebornPet handles it from startup. The loop is bounded by m_Pet.Length, so it assumes PetForm holds an entry for each slot.

The currency refresh routine updates the coin, gem and crystal labels. I also call m_SummonPetField.UpdateUI() there, so each row's price and buttons follow the coin total, rather than adding refresh calls at every place coins are spent or earned. Tests should cover two things. A hired pet should be active after save and restart, with m_PetCount at 1 and the DPS total preserved. After a purchase, the coin total should fall by exactly the price the row showed.